In this dialog class, the private flag that records whether the user pressed OK is named `tag`. That name says nothing about its meaning and is easy to mix up with the WinForms `Tag` property. Give it a name that states what it records. The public `SelectTag` property and its behaviour must stay the same for callers.

The private bool `tag` is set to true only in btnOk_Click, right before `Close()`, and the public `SelectTag` property reads and writes it. Its doc comment already explains that it separates a confirmed dialog from one that was merely closed. The name `tag` gives none of that away and sits close to the inherited Control `Tag` property. I'm renaming the field to `confirmed`, so it matches its comment.

I'm leaving `SelectTag` alone. Callers probably use it, and renaming it would spread the change beyond this file. The only uses of the field are its declaration, the two accessors of `SelectTag` and the assignment in btnOk_Click. All of them change together, so behaviour is the same. I still need to check whether anything else in this class, such as a designer partial, touches the field by name. A test should open the dialog, press OK and see `SelectTag` true, then close it another way and see it stay false.